Several identifiers across the client scripts are misspelled. In IAPWndHandler the saved default banner texture field is `_orgin`. Elsewhere there are `GameLancher`, `NeedLanch`, `Lanch`, `DirtyGameLanch` and `_panelRegAccgGroup`. These typos make the code harder to read and search. The misspellings should be corrected consistently across every file that uses them, with no change in behaviour.

In IAPWndHandler, `_orgin` holds the background texture that `_textureBG` has when the window initialises. The update logic compares `_textureBG.mainTexture` against it. If the current texture differs and is non-null, it is destroyed, because it came from `_imageLoader`, and the original is restored. The same happens when a new banner URL arrives and when there is no banner at all. The name is just a misspelling of "origin", and TestWndHandler repeats it on its own `_orgin` field for `_texPic`. I'm renaming the private field in both handlers. The private rename stays within each class, so it doesn't affect callers.

The `GameLancher` class, along with its `NeedLanch` property and `Lanch` method, is public. `MachineSelWndHandler.DirtyGameLanch` is a public static. So I have to update every reference together: ClientAgent's game-info handling and request, and TitleWndHandler's update and env-reset paths. Otherwise the build breaks. `_panelRegAccgGroup` carries an `AutoMapping` attribute whose `Path` is "RegAccPanel". Mapping probably goes through that path rather than the field name, but that still needs a look. Apart from that it's a mechanical rename, and other callers still need a search before I rely on the compiler alone. No logic changes, so a test only needs to confirm that the project compiles and that the IAP banner still swaps and restores its default texture.